A lever whose pull fails (for example, its target receiver isn't accepting triggers) still gets its use flag saved, so it is marked as used for good and can never be pulled again. A failed pull should leave the lever free to retry; only a successful pull should consume it.

Right now, after the pull animation loop in LeverSimple finishes, the coroutine sets _useFlag in the active save's GlobalFlags whenever the flag name is non-empty. It doesn't look at the outcome. The comment even says any completed pull, success or fail, marks the lever as used. So if the gate's TriggerReceiver isn't accepting triggers when the player pulls, the lever is spent and the gate can never open. The fix is to set the flag only when `success` is true. That keeps the "second pull fails" behaviour after a real success and lets a failed pull be repeated. I'll rewrite the comment to match.

To allow repeated pulls, the lever also has to be restartable. If the object is disabled mid-pull, Unity stops the coroutine, but _activityCoroutine would still hold the old reference. That could probably make the lever look busy forever, so OnDisable should clear it. A test should pull while the receiver refuses triggers and check that the gate stays shut and lever_1 is unset. It should then re-enable accepting, pull again, and check that the gate opens.